In the employee report code, the loop over rows with a non-zero amount or quantity copies each row into a second local before using it. This is redundant noise. The loop should read the row directly, and the collected list of employee type IDs must stay exactly the same.

The code selects from dtSource every row where any debit, lend, quantity or foreign-currency column is non-zero. It then iterates those rows with a loop variable named item, assigns item to a local dr, and only ever uses dr. It reads dr["typeid"] and adds the value to allEtypeList if it is non-empty and not already there. The copy does nothing. It probably dates from a time when the body expected a variable named dr. I see the same pattern in the plug-in loops elsewhere, where a loop variable is copied into procName or spName, and I'm tidying those the same way.

I'll name the loop variable dr directly rather than renaming every use to item. That keeps the body, the filter expression and the dedupe check untouched. Behaviour doesn't change. A test should confirm that allEtypeList still ends up with the same distinct, non-empty typeids for a source where some rows are all-zero and some repeat a typeid.